When a PC read of a DSP-D preset finds that the device's cache checksum doesn't match the cache it read, the software warns "缓存数据读失败!\n请重新载入预设" but then keeps going. If another controller keeps editing that cache, the read never finishes and the warning can pop up again and again. After a couple of failed attempts, the read should give up, show the warning once, and keep the preset data rather than trusting a cache that keeps changing.

The cache check in the communication code loops while the CRC16_1021 of pd.paraArea.cache over the para length differs from rcrc. On each mismatch it bumps num. Once num reaches 2 it shows the MessageBox, but nothing exits the loop. It builds another NewPackCache read and checks again. So the first two checks and reads behave as intended, but from the third check on every pass shows the warning and reads again. If the device keeps answering with a cache that never matches the checksum, the loop has no end.

The smallest fix is to return false right after the message, while leaving the counter and the threshold as they are. That gives three checks and two reads before giving up. The new comment says CacheSuc then stays false so ParaUpData keeps the preset data. I still need to confirm that the caller treats a false return that way and doesn't read the half-filled cache. Separately, in the preset-save path, I also want flagRes set when the saved preset n is the current pd.state.preset.

The test needs a loop helper that plays a DSP-D whose cache changes before every answer, so the checksum never matches. It counts cache reads and refuses the fifth one. That cap keeps a regression from looping forever. The test drives PresetOpearDspd with PCRead against it. A WinForms timer closes any MessageBoxForm and counts how many appear. The test should pin down exactly two cache reads and exactly one warning, which covers both the retry bound and the single message.